In the indicator settings code that reads a power-state LED's blinking behaviour, the local variable holding that behaviour is called `state`. It is passed to the `PowerStateSetting` constructor right beside the class's `State` property, and the two names differ only by case, which makes the call easy to misread. The file also carries an unneeded using directive. Tidy both up without changing behaviour.

The method fetches the behaviour byte with `_wmi.GetIndicatorControlItem` and falls back to `BLINKING_BEHAVIOR.SOLID` when the byte is missing. It keeps the result in a local named `state`, then returns `new PowerStateSetting(State, wmiColor, state, frequency)`. `State` is the power state and `state` is the blinking behaviour. Only the case of one letter tells them apart, so a reader or a later edit could easily swap them. I am renaming the local to `behavior`. That matches its type and the `behaviorControlItem` it comes from. Renaming the property instead would touch far more code. The read, the SOLID fallback and the argument order stay exactly as they are, and so does the uncaught WMI exception the comment describes.

The `using Prism.Events;` directive here is probably unused, like in the sibling files being cleaned the same way. A build will confirm that nothing here needs it. Since nothing changes at runtime, any existing test that checks the returned setting's behaviour, including the SOLID default when the byte is null, should keep passing unchanged.